Several progress-bar forms are created with integer literals passed through a generic `.To<int>()` conversion, for example `1.To<int>()` and `0.To<int>()`. The values are already ints, so the conversion is pointless noise that hides the real argument and adds a runtime conversion call. The progress forms should receive plain integer literals, with behaviour unchanged.

In FormAdministracaoDeCreditoScores, three handlers build a BackgroundWorker and pass it to FormBarraDeProgresso together with `1.To<int>()`. The literal `1` is already an `int`, so the call probably just returns the same value through some general conversion routine. It buys nothing, and it makes readers wonder whether a cast matters there. The same pattern appears with FormBarraDeProgresso in the cobrança electrónica screens. It also appears with `0.To<int>()` for FormProgressoDoRetorno and FormProgressoDoRetornoAsyncTask. I want to clean all of them up together so the codebase stays consistent.

I'll pass the bare literals `1` and `0`. That should bind to the same `int` parameter, so behaviour stays the same. The worker setup around each call that uses a BackgroundWorker stays as it is: WorkerReportsProgress and WorkerSupportsCancellation.

Afterwards I need to check whether `To<T>` is still used in these files. If it isn't, a `using` for its extension namespace may be left unused and can go. I should look rather than assume. No new test is really needed. The build must compile, and the progress windows should still open with the same initial total.